When product rows are summarised here, every row adds its sumprice and ParvalueAndInte to the running sumprice and sumintegral totals, including gift rows (type "1") and type "2" rows. Those rows should stay in their own lists but no longer count toward the totals, which currently come out inflated.

In the loop over ad2 rows, a type "1" row is formatted into giftdata and a type "2" row into data. Then, whatever the type, the try block runs and adds the row's sumprice and ParvalueAndInte to sumprice and sumintegral. So gift and type "2" amounts end up in the totals on top of being listed separately. The two type checks are also independent ifs, although a row can only match one of them.

I'll chain the checks into one if / else if / else, with the try block as the final else. A type "1" row then goes only to giftdata, a type "2" row only to data, and every other type value is the only kind that is summed. I could write a separate condition excluding "1" and "2" in front of the try, but the chain reuses the comparisons already there and keeps the three cases visibly exclusive. How the list building and the catch behave stays the same. Whatever reads sumprice and sumintegral later probably assumed gifts were included, so it still needs a look. A test should use one row of each type plus an unrelated type and check that both lists are unchanged while the totals reflect only the unrelated row.